When Facebook returns an error while fetching the player's profile picture or user name, the app sends the same request again straight away, with no upper limit. If the error is persistent, such as an expired session or lost connectivity, this becomes an endless loop of API calls. Retries should be capped, and a later success should allow fresh retries again.

Right now `DealWithProfilePicture` and `DealWithUserName` both call `FB.API` again with themselves as the callback whenever `result.Error` is non-null. Nothing counts the attempts, so an error that keeps happening means unbounded requests. The class already keeps a `numReconnect` counter, which suggests the same approach: a small per-request counter field. I want separate counters, `numRetryPicture` and `numRetryName`, because a failing picture fetch should not eat the name fetch's retry budget. Each handler checks its counter with a post-increment against 5 before re-sending and resets it to 0 on success. Counting the first call, that allows up to six requests per failure run. When the cap is hit the handler just returns, which leaves the avatar or name unset. Showing that to the user probably needs a look elsewhere.

I keep the immediate retry rather than adding a delay or backoff, to keep the change small. A test should pin down three things: an error that never clears stops after a bounded number of calls, a success in the middle resets the counter, and each counter is independent of the other.